Several movement and time-reversal scripts declare a local variable, give it a throwaway `new Vector2()`, `new Vector3()` or `new Quaternion()`, and then overwrite it on the next line. The noise makes these scripts harder to read. The variables should be declared and initialised in one statement, with no change in behaviour.

In Player2Movement.Update, `moveDirection` is declared on one line and set to a fresh `Vector2` on the next. In the `dist > .3f` branch, `tempX` is declared bare, and its real value comes from `Mathf.SmoothDamp` after a blank line. Both split forms can become single initialised declarations. `moveDirection` keeps its zero-vector start, since code further down probably adds to it. `tempX` takes the SmoothDamp result directly, and the `ref velocity.x` argument stays the same. Vector2 is a struct, and neither merge drops a construction, so merging the lines cannot change what runs.

The same pattern appears elsewhere, and I am clearing it up in the same pass. ScaleCustom's `toPosition` and `toPosition2`, and TimeReverse's `pos` and `quat`, are each built empty and then overwritten with the transform's position or rotation. TimeReverseLight's Start assigns `Origposition` and `Origquaternion` empty values before `StartRecording()`. I am dropping those two assignments, but I still need to check that `StartRecording` sets both fields before anything reads them. Existing play-mode behaviour is the only real check: player 2 should still follow, and the rewind should still replay the same positions.